NetworkList is only a stub: adding, looking up by name, removing, and enumerating networks all throw "TODO" exceptions. Any code that walks or manages the system's networks fails as a result. The list should hold networks in the order they are added and let callers enumerate them. Lookup and removal should match names without regard to case. Lookup of an unknown name should return null rather than throw.

Every member of NetworkList throws NotImplementedException today, so nothing can store a Network or get one back through INetworkList. The file also carries a long list of using directives it doesn't need, such as the EGD config libraries, WorkstationST and Sdi. I'll trim those to System, the two collections namespaces and QuataTro.Automation. The sibling classes are being filled in the same way, with Network getting real properties and Locator and SearchResults getting real storage, so this list should follow suit.

I'll keep a private List<Network> and not a dictionary keyed by name. A Network's Name has a public setter, so a key captured at add time could go stale. A list also keeps insertion order for enumeration. Lookup uses Find with an OrdinalIgnoreCase comparison, which returns null when nothing matches. Remove uses RemoveAll with the same comparison, so duplicates differing only in case all go, and removing an absent name is a no-op. Add does no duplicate checking, and I'm leaving that unchanged. Tests should check case-insensitive lookup, null for a missing name, removal of all case-variants, and enumeration order.